Projects opened from a logfile behave differently from the rest of the program in several ways. Error patterns never appear, even when the pattern-recognition program is installed. Profile row times are in UTC, while Export segment and the csv exporters show local time using the project's time zone bias. Wind speed arrives in km/h instead of m/s. Opening such a project should find its error patterns once, give rows in local time, and report wind speed in m/s. The report's end date must still be right and must not have the bias applied twice.

Right now `ErrorPatterns` on `LogfileDataProvider` is a get-only property set to an empty array. Nothing can fill it, so any project opened through this provider shows no patterns, whether or not pattern recognition is installed. The fix is to let the constructor ask the pattern-recognition plugin. The property gets a private setter, and the constructor takes an `IPatternRecognitionPlugin`. Recognition has to run after `Reload()`, because the plugin receives the provider itself and needs rows, stops and sensors already in place. I am keeping it in the constructor, not inside `Reload()`. The documented intent is that patterns are recognised once, and `Reload()` can run again, for example when filtering changes. When `IsInstalled` is false, the array simply stays empty.

The timestamps are a separate issue. In `Reload()`, each `ProfileRow` receives `row.TimeStamp` as it is stored, which is UTC. Export segment and the csv exporters' `ProfileDataOrganizer` take row times as local time, meaning UTC plus the V7 `TimeZoneBias` in minutes. I will compute the bias once, before the loop, by casting `ProjectFile.ProjectSettings` to `ProjectSettingsV7`. If the cast fails, the bias is 0, so older settings versions keep UTC. Newer settings types probably derive from V7 and get the bias, but I should check that `ProjectSettingsV8` really does. The alternative would be shifting times inside each consumer, but that spreads the same correction across several places.

Shifting row times affects the report header. `SetDates` currently takes its end time from the last `ProfileRows` timestamp, and it also receives `TimeZoneBias` as a separate argument. Once rows are local time, that end time would have the bias applied twice. A second problem is that `ProfileRows` can be a filtered subset, so the last profile row is not necessarily the end of the project. I will read the end time from the last entry of `ProjectFile.ThermalData` instead. That value is raw UTC, which matches what `SetDates` expects. When `ThermalData` is empty, the end time stays `DateTime.MinValue`.

Wind speed is a one-factor fix. The source value is in cm/s, and multiplying by 0.036 turns it into km/h. The `WeatherInfo` consumers probably expect m/s, so the factor becomes 0.01 and the trailing unit comment must change with it. The humidity, pressure, temperature and distance factors are fine and stay as they are.

The constructor signature change reaches further than this class. Whoever constructs `LogfileDataProvider`, probably the project manager, has to obtain the plugin and pass it in. The plugin must also be registered in the DI container; the new tests do that through `PatternRecognition.ServiceRegistrator.RegisterServices`. Any other code that sets or relies on `ErrorPatterns` being empty needs a look. The same goes for any consumer that previously added the bias to profile row times on its own, because it would now double-shift.

Tests should open a project written with `ProjectFile.Write` through the real project manager. The first checks are that `ErrorPatterns` is populated when the plugin is installed, for instance from the cold spot planted in one row, and empty when it is not. Next, each profile row's timestamp should equal the thermal row time plus the bias for V7 and later settings, and equal it unchanged otherwise. Weather wind speed should be the raw cm/s value times 0.01. Finally, the report's end date should correspond to the last thermal row with the bias applied exactly once, including when a filter shortens `ProfileRows`.